View models that own disposable values, such as child view models or resources, have to write the same property-setter code by hand each time. They compare the values, store the new one, dispose the old one and raise PropertyChanged. When this is missed, the replaced objects leak. The base view model should handle this common case in one place.

The base view model already has RaisePropertyChanged and a protected Dispose hook, but nothing that sets a property and cleans up what it replaces. I am adding a protected generic helper that takes the field by ref and uses CallerMemberName for the property name, so setters stay one line. It compares with EqualityComparer<T>.Default, which covers value types and null without boxing surprises. If the value is unchanged it returns false and does nothing. That matters because disposing the "old" value when it is the same instance as the new one would break the live object.

The order is deliberate. I store the new value first, dispose the old one after, and raise the notification last, so listeners never see a disposed value in the field. A null old value, or one that is not disposable, is simply skipped by the "as IDisposable" cast. A test should cover several cases: disposal of the replaced value, no disposal and no event when the same instance is set again, the true/false return, and the event carrying the caller's property name.